When saving a record fails, for example because the stamp service is unreachable, an error message appears but the page stays disabled. The user then cannot retry or do anything else. After a failed save, the error should still be shown and the page should become usable again.

In OnSaveRecordCompleted, the error branch only calls MessageBox.Show with "Error (SaveRecord)". The existing comment admits that IsEnabled is set back to true only on the success path. The page is probably disabled when the save starts, so any failed save leaves the form locked for good. The simplest fix is to re-enable the page in the error branch too, through Dispatcher.BeginInvoke, which is probably how the success path does it. I would rather not move the re-enable out of both branches into shared code here, because the success branch may do more work before unlocking, and I have not checked that. I also need to fix the now-wrong comment.

For the test, RecordTests needs to control the service. I'll take a StampServiceProcess through the constructor, stop it, and expect the error message box after typing a name and clicking m_btnSave. Then I pump the host briefly with RunUntil and assert that m_oPage.IsEnabled is true. The service must be restarted in a finally block so later tests are not affected.